The Rewired interop wrappers no longer build against the Il2CppInterop runtime we now reference. Every call into `IL2CPP.il2cpp_runtime_invoke` fails to compile because of how it passes the exception slot. This affects the `ControllerMapWithAxes` enumerator, the `Player` enumerator, `ConflictInfoEnumerator` and others. Some of these files also import `Il2CppInterop.Runtime.Attributes` (and one imports `Il2CppInterop.Runtime.Injection`) without using them. I want these files to compile cleanly again and behave as before: enumerators still iterate, dispose and reset, and native exceptions still surface as managed exceptions.

Each wrapper method in the nested enumerator of `ControllerMapWithAxes` follows the same pattern. `Dispose`, `MoveNext`, `ReleaseEnumeratorState`, the two `Current` getters, `Reset` and the two `GetEnumerator` methods each declare an `IntPtr exc` initialised to `default(IntPtr)` and use a null argument array, since none of them take parameters. Each calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer and the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Only after that check does the code read a return value. `MoveNext` unboxes a bool, the generic `Current` copies out an `ElementAssignmentConflictInfo`, and the object-returning members go through `Il2CppObjectPool.Get`, mapping a zero pointer to null. The exception slot is currently passed with `ref`.

The build break comes from the signature. The runtime's `il2cpp_runtime_invoke` now takes the exception parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails. The fix at each site is to pass `exc` with `out` instead of `ref`.

I could instead add a local shim that keeps a `ref`-taking overload and forwards to the real call. I'd rather not. It adds a layer every wrapper depends on and hides the real runtime contract. The call sites would also drift further from the pattern the other wrapper files use. Changing the keyword is mechanical and keeps each call matching the library signature.

I'm leaving the existing `default(IntPtr)` and `IntPtr.Zero` initialisers in place. They are harmless with `out`, and the compiler treats the variable as assigned after the call anyway. With `out`, the callee is responsible for writing the slot, probably zero when nothing was thrown. I should confirm that in the runtime so `RaiseExceptionIfNecessary` keeps its meaning. The ordering matters most: the exception check must still run before any unbox or pool lookup, because a failed call returns no usable pointer. That order does not change. The bare `Il2CppObjectBaseToPtrNotNull(this)` statement before each call also stays. It still acts as an early null-object guard.

While I'm in these files, I'm dropping the `using Il2CppInterop.Runtime.Attributes;` directive. Nothing in the enumerator code appears to reference a type from it, and it probably no longer resolves cleanly against the new package. I need to check that no attribute from that namespace is still used elsewhere in each file before removing the import. The same change runs through the `Player` enumerator, `ConflictInfoEnumerator` and the file that also imports `Il2CppInterop.Runtime.Injection`. The names differ between them: `intPtr`, `exc` and `ex` all appear, and some pass `null` directly instead of a typed null pointer. The rest of the project likely has more call sites, and a project-wide search for `il2cpp_runtime_invoke(` with `ref` should find them.

To test this, I first need a clean build against the referenced runtime. At runtime, iterating a conflict enumeration should still yield the same `ElementAssignmentConflictInfo` values and end when `MoveNext` returns false. `Dispose` and `Reset` should complete without error. The non-generic `Current` and both `GetEnumerator` methods should return null for a zero pointer and a pooled wrapper otherwise. A case where the native method throws should still raise a managed exception, not return silently or read a garbage return pointer.